Several small firmware and protocol helpers fail on ordinary inputs. Checking whether a firmware image has a warning crashes when the image was built from raw bytes. Clearing a binary data response crashes if it holds a packet made without data. Merging contiguous Intel HEX data records produces a wrongly sized buffer, and an extended segment address record with a nonzero segment is silently accepted when it should be rejected. Firmware files are opened for writing even though they are only read, so read-only files fail. These should all behave sensibly, with tests covering them.

The firmware image class reads `Warning.Length` inside its `IsWarning` getter, and `Warning` is still null after the parameterless and byte[] constructors, so a `WAFF` built from a byte array throws instead of reporting false. Checking with `string.IsNullOrEmpty` covers both null and empty. `BinaryDataResponse.Clear` calls `pckt.Data.Clear()` on every packet, which throws for a packet created with no data; a null-conditional clear is enough, since a packet without data has nothing to clear and the list itself is still cleared afterwards. The three .bin loaders open a `FileStream` with only `FileMode.Open`, which asks for read/write access; they only read, so I pass `FileAccess.Read` so that read-only files can be loaded.

In the Intel HEX parser, the type 2 check requires `irec.Address > 0x1000` as well as a nonzero segment. An extended segment address record normally carries address zero, so that guard probably never fires, and a segment such as 0x1000 slips through. I drop the address condition so that any nonzero segment throws "Address Exceeds codeSize". In `MergeRecords`, the merged buffer is sized as `mergeRecs.Count * rectype`, which has nothing to do with how many bytes the records hold. Sizing it by `count`, the running byte total, is the correct length when the records differ in size. Both the in-loop flush and the trailing flush need the same fix.

The tests should pin down each case. A `WAFF` built from a byte image has `IsWarning` false. Two contiguous records of 4 and 2 bytes merge into a single record whose data is 1 through 6. A file with a `:02000002` segment of 0x1000 throws on load. A response holding a data-less packet clears to zero `TotalValues`. I also want assertions that querying a closed connection throws `WASUPException`, and that the two-argument serial port constructor yields "COM7,115200,E,8,1"; whether those need code changes elsewhere still needs a look.